On Mono, the frmKaijiKyoten edit grid starts with no current cell. On .NET the first visible cell becomes current as soon as the grid has cells. The form's grid code reads CurrentCell from then on, so it misbehaves or fails under Mono. The grid should start with a current cell on both platforms.

Under .NET, EditGrid gets a current cell automatically once it has rows and columns, and the handlers in this form probably assume CurrentCell is never Nothing. Mono leaves it empty, so anything that reads CurrentCell before the user clicks a cell probably breaks. I want the grid to have a current cell as soon as it can. That means the moment both a row and the title column at index 2 exist. I will handle RowsAdded and ColumnAdded together, because columns and rows can arrive in either order, and set CurrentCell to EditGrid(2, 0) when it is still Nothing.

The Nothing check keeps this from overriding .NET's own choice, or a cell the user has already picked. The count checks keep it from running on an incomplete grid. frmMas_GroupSyurou has the same grid pattern and gets the same handler. A test on Mono should check that after the grid is filled, CurrentCell is (2, 0). On .NET, whatever cell is current after filling should stay unchanged.